A few spots in this window code carry needless ceremony: a delegate is invoked null-conditionally where it is expected to be set, and two helpers bundle one-use temporaries for an extended style value and a computed position. This makes the code harder to read. The wanted outcome is the same behaviour expressed more directly, with clearer intent.

In the key handler's else branch, syncToCorrectPosition is called through a null-conditional invoke. That quietly does nothing if the delegate is null, which hides a wiring mistake instead of surfacing it. I want a direct call, so a missing assignment fails loudly. I still need to confirm that every path leading here assigns the delegate first. If one does not, a direct call turns a silent no-op into an exception, and that would need fixing at the assignment rather than guarding here.

The other two spots are pure tidying. In the tool-window style setter, wsExtToolWin just copies WS_EX_TOOLWINDOW, so OR-ing the constant in directly keeps the same comparison and SetWindowLong call. In CalculateChildPosition, h and p are single-use temporaries. Folding them in keeps y as the border's ActualHeight plus 10 and returns the same device-transformed point. No new behaviour needs testing. Existing checks for the child position and the tool-window style should pass unchanged, and a test that the sync runs on that key path is worth keeping.